The parameter of `AddDocHasFile` is named `strDocPat`, which reads like a path or pattern. The method actually receives, checks and returns a single file path. Rename the parameter so its purpose is clear to readers, and leave the behaviour unchanged.

`AddDocHasFile` takes a string and a `Document`. It returns an empty string when the string is null or empty, and returns the string itself when that file already exists. If the document has no usable `PathName` it bails out. Otherwise it tries to copy a template from `PubMathMethod.GetBIMIPath()` combined with `FSNameFormatConfig` onto the target, ignores any copy failure, and returns the target path. Every use treats the argument as a full file path: it goes to `File.Exists`, it is the destination of `File.Copy`, and it is the return value. The name `strDocPat` suggests a directory or a pattern, so `strDocFile` fits better.

This is a pure rename inside a private static method, and the logic stays identical. Callers pass the argument positionally, probably, so they need no edits. Still, I should search for named-argument uses (`strDocPat:`) anywhere in the project before finishing. No new test is needed; existing behaviour should be unchanged.